Closing positions held both ways on one market returns the wrong order pairing. The sell side's close comes back as if it were a buy, because both sides come out as Buy. Each side's close should keep its own direction. The buy order should answer as the buy and the sell order as the sell.

Right now, MergeInPositions sets every entry in basePositions to TransactionDirection.Buy before it merges anything. The comment above that loop admits that mergeQuantity then only ever sees Buy as the destination direction. It also says the Sell/Sell branch can never be reached. For a position held both ways, the sell side's base position is rewritten to Buy. So in the multi-direction close, the sell side's quantity is computed against the wrong direction, and its resulting order probably ends up reported as a buy. The test for the held-both-ways close expects the 1-unit close on the buy position to come back as BuyOrder, and the other side's close as SellOrder. I think this forced overwrite is what scrambles that pairing.

I am dropping the loop and its comment and keeping mergeQuantity as it is. Its same-direction-adds, opposite-subtracts rule already handles all four direction pairs once the real directions are kept. Another option is to map directions back afterwards, but that only patches over data the loop has already corrupted. Callers that may have relied on everything being Buy still need a look. The test should pin down that the 1-unit and 2-unit closes are in one transaction, and that BuyOrder and SellOrder carry the matching order ids.